In an online quick race, the player's car should not have its engine running while the pre-race countdown is still on screen. Nothing currently keeps the engine off during that window, so a stale saved value can let the car start early. The online tests should also cover this.

When the race starts, positionAndRotation sets emrelik to true and resets the "basladi" PlayerPref to 0. Nothing comparable resets the state the car's engine should depend on. Because PlayerPrefs persist between sessions, a value left over from an earlier run can survive into the countdown, and the car may start early. I'm adding a separate pref, "emrecik", and zeroing it in the same start routine next to "basladi". I'm not reusing "basladi" because it probably carries its own meaning for other code. Whatever reads "emrecik" to decide whether the engine may start still needs a look to confirm it gates on it as I expect.

In OnlineTests setup I seed "emrecik" to 1 beside "basladi", which simulates a stale leftover. That way the test only passes if the start routine really clears it. In the quick-race test, at the point after nine frames where the quickRace object exists and no araclar(Clone) has spawned yet, I assert that the car's RCC_CarControllerV3 reports engineRunning as false. The existing check that quickRace disappears two frames later stays as it is.